The static scheme helpers, such as MachineNodeData's AddImageFile and SetVisualProperties, can only be called as plain static methods with the node passed as the first argument. This makes call sites on SCType nodes wordy and uneven. They should be callable fluently on the node itself, the way AddChildType already is, so that scheme-building code reads consistently.

Today MachineNodeData is an ordinary non-static class. It only holds static helpers, several of which take an SCType as their first argument, for example AddImageFile(xmlNode, imagePath) and SetVisualProperties(node, visualModel). Callers have to write MachineNodeData.AddImageFile(node, path) and cannot write node.AddImageFile(path). Elsewhere the code already uses extension-style calls such as node.AddChildType. I plan to make the class static and mark the SCType parameter with this. The same conversion is planned for MachineAxisData, MatrixData and the helpers in the MachineScheme model, so the whole family changes together.

Marking a class static also stops it from being instantiated, so anything that does new MachineNodeData() needs a look. Existing static-style calls keep compiling, so call sites can be converted gradually. The null checks inside, such as SetVisualProperties returning early on !node, still matter, because an extension call on a null node still enters the method. I should also check that no two static classes in scope end up with conflicting extension signatures. A test should confirm that the extension-style call and the static call produce identical nodes.